The packet-parsing code and the single-instance startup code are cluttered with casts that do nothing and with fully qualified type names that a using directive could cover. Examples are casting a byte to int before an arithmetic operation that already yields an int, casting a uint to UInt32, and casting Protocol.Other to Protocol. This noise makes the header-decoding logic harder to read and review. I want these spots tidied so the intent is plain. Parsing results, the ToString output and the mutex naming must stay exactly as they are.

The header constructor decodes the raw IPv4 bytes. It reads the version from the high nibble of raw[0] and the header length from the low nibble times four, and it throws ArgumentException when the IHL is below 5. It builds the identification from bytes 4–5 and takes the TTL from byte 8. It maps byte 9 to Protocol, falling back to Protocol.Other, and turns bytes 12 and 16 into IPAddress values. For TCP or UDP with at least four bytes after the header, it reads the two big-endian ports. Nearly every one of these lines has an explicit cast that changes nothing. In C#, a byte combined with & or * already promotes to int. BitConverter.ToUInt32 already returns a uint. Protocol.Other is already a Protocol.

I'm removing the casts rather than, for example, introducing helper methods for big-endian reads. A helper would change the shape of the code, and the aim is purely readability with identical semantics. Assigning raw[8] directly relies on the implicit byte-to-int widening, assuming m_TimeToLive is an int as it probably is. Passing the uint straight to the IPAddress constructor relies on the implicit uint-to-long conversion, which is what happened before, since the UInt32 cast was a no-op. The byte order comment about BitConverter and little-endian hosts stays true because the values passed are the same.

In ToString, I'm shortening System.Text.StringBuilder to StringBuilder. In the startup code, System.Threading.Mutex becomes Mutex. These only compile if each file has the matching using directive for System.Text and System.Threading. I still need to check that, and add the directives if they are missing. I also need to make sure no other type named StringBuilder or Mutex is in scope to cause ambiguity. The mutex name string, including the "Global\\" prefix, stays untouched.

Nothing here should change behaviour, so the tests should pin down the existing results. A header starting 0x45 should give version 4 and header length 20. An IHL below 5 should still throw ArgumentException. The TTL and identification should come out as before. An unlisted protocol number should yield Protocol.Other. Source and destination addresses should match the wire bytes. TCP or UDP ports should decode big-endian, while a too-short payload or another protocol should leave the ports at -1. ToString(true) should produce the same text as now.